Mission levels (5, 7 … 21) load as practically empty scenes. Today they hold only a globals object, so the game's mission scripts have nothing to work with: no camera, no player plane, no weapons, no HUD and no pause menu. Starting directly at a mission also behaves differently from reaching it in play, because the level's scripts never get the load notification they get after a normal level change. I want a mission to come up as a playable level, with the start screen, flight, firing, HUD and pause all working, and to behave the same whether it is started directly or reached from the menu.

Right now `Build` sends odd levels from 5 to 21 to a private `Mission`, and all that does is add a `globals` component. The game's mission scripts expect much more. They look up weapon registries, the MainCamera, a player with guns, a bomb and a HUD, and a pause menu. That is far too much to keep inline in this class. I'll move mission construction into its own static builder, `MissionLevel.Build(level, Skin())`, and drop `Mission`. The builder still needs helpers that live here, namely `Fill` for placeholder assets, `Textures` and `Music`. I'll make those `internal` rather than copying them, so both places fill scripts the same way.

The second issue is in `Start`. It always calls `Engine.LoadLevelNow(level, false)`. Going by the new comment, the flag decides whether the level arrives as a level load, so the scene's scripts get `OnLevelWasLoaded`. In the real game only the splash screen is the first scene. Every other level, missions included, is entered through a load. So I'll pass `level != 0`. Starting at level 0 keeps the old false. Starting at 1, a mission or a loading screen then looks like it was reached by a load. The loading screen at even levels and the "holds nothing yet" branch keep their current path in `Build`.

Tests should start a `Game` at level 5 with the main menu marked initialized. They should check that the start screen pauses the game and lets the player pick a plane. A click should then start the flight and unpause. The camera should scroll and reach triggers. Each control type should steer the plane. Bullets should fly ahead of the player and go back to their pool. A double tap should drop a bomb. The HUD mesh from `GUIQuadMgr` also needs real content so the HUD shows up.